Sending a letter through SoapConnect should post it whether or not anyone is listening for the completion event. Today a caller that just fires off SendLetter without subscribing to LetterSendingComplete cannot count on the letter going out and the account being charged. Separately, when the upload service answers with a JSON error object such as a "file is too large" message, it should be treated as a failed upload, not a usable result.

Today SoapConnect.SendLetter uploads the PDF and then posts the letter, reporting the outcome through LetterSendingComplete. The existing test always subscribes before sending, so the no-listener path is never exercised. I suspect raising the event with no handlers, or some step that depends on a handler, stops the post. I want raising the event to be null-safe so the letter is posted all the same. The test should send once with no handler, then poll carol's account until the balance shows the 1.35 charge, 10.00 going to 8.65. Because that first letter now runs before the existing subscribed send, that send's expected FundLeftInUsersAccount moves to 7.30. The comment has to say the charge comes from 8.65. LetterCost stays 1.35. The poll needs a timeout so a failure shows up as a failed assertion instead of a hang.

For uploads, TranslateStringToFileUploadResult already throws FileUploadExeption for a plain-text reply like "The file is not a PDF" and parses a proper JSON reply into FileGuid and Pages. A JSON body that carries an "error" field probably parses without complaint and comes back as an empty result. I want any reply with an error key to throw FileUploadExeption, keeping the message, and a test should pin this case down next to the plain-text one.